The little-endian read and write helpers in this stream class are hard to read. Almost every line that packs bytes into an int, uint or ulong, or splits a value back into bytes, is wrapped in layers of repeated casts such as `(int)((uint)T[0])` and `(byte)((int)((uint)Buffer & 255))`. The bytes read and written are correct, but the noise hides what each line does and makes byte-order mistakes easy to miss in review. Please simplify these expressions so they read plainly, while every method keeps exactly the same results, sign handling and byte order.

The reader methods fill a small byte array `T` through `Read(ref T, n)` and then combine the bytes with shifts and ORs into `Buffer`. The partial variants zero the array first, read `Count` bytes and, if `B` is non-zero, call `Skip(B)`. The writer methods go the other way: they mask `Buffer` with 255 after shifting right by 8, 16 or 24 and store each byte in `T` before calling `Write`. The logic is fine. The casts around it are what make it hard to follow, because most of them convert a value to the type it already has or is about to be promoted to.

I check each group against C#'s promotion rules so I only drop casts that change nothing. In the int readers, a byte operand is already promoted to int, so `T[1] << 8` through `T[3] << 24` are int, and `T[0]` on its own becomes int when ORed. `(int)((uint)T[0])` therefore adds nothing, and the plain form gives the same bit pattern. That includes a negative result when the top byte has its high bit set, because `T[3] << 24` was already an int shift before. For the ulong readers, the inner `(ulong)` on each byte is the cast that matters, since it makes the shift 64-bit and lets the 32, 40, 48 and 56 shifts keep their bits. I keep that one and drop only the outer `(ulong)` wrapper, which repeats the type the expression already has.

The uint readers are a case I treat more carefully. There, `T[3] << 24` is computed as an int and then cast to uint. I do not change that part. I only remove the doubled `(uint)((uint)T[0])`, so the conversion from a possibly negative int to uint happens exactly where it did before, including under a checked context. Rewriting those shifts as `(uint)T[n] << k` would also work, but it is a separate change, and this pass is meant to be purely cosmetic.

On the writer side, `(uint)Buffer & 255` is already a uint, since the literal converts to uint, and it fits a byte after masking. So the extra `(int)` before `(byte)` only adds noise. In `Buffer >> 8 & 255`, shift binds tighter than `&`, so it means `(Buffer >> 8) & 255`. For whatever integral type `Buffer` has in these 16- and 32-bit writers, the masked value is at most 255, and casting it straight to byte gives the same result as casting through int. I keep the leading `(uint)` on the low byte as it is, so the expression stays the same in that respect.

No callers need to change, because no signatures or return values change. `result`, `R` and `L` are computed exactly as before. The same pattern probably appears in other helpers in this class, for example 16-bit reads or 64-bit writes. Those are worth a look for consistency, but I only touch the methods where the extra casts are present.

A test should pin down that nothing changed. It should round-trip int and uint values whose top byte has the high bit set, such as negative ints and values at or above 0x80000000, and ulong values using all eight bytes. It should confirm the little-endian layout of the written bytes. It should also cover the partial-count readers and writers, so zero padding and the `Skip` path keep giving the same `Buffer` and the same returned counts.